When incremental synchronization runs (the xTpSync == 2 path), the queries in several sync routines return far more rows than they should. Any record whose SRSTATUS is 9 comes back regardless of its SRDATA/SRHORA timestamp. Those records are re-sent on every run, even though they predate the last update date passed in as xDataUpdate. Records with status 2 are filtered by date correctly. The wanted behavior is that incremental sync returns only records changed after the last update that also have status 2 or 9. This keeps each sync small and avoids re-processing old data.

In each of the sync methods, the xTpSync == 2 branch builds a WHERE clause with a StringBuilder. It compares CTOT(TRANSFORM(SRDATA) + " " + SRHORA) against CTOT(xDataUpdate) and then appends the status test as a bare "SRSTATUS = 2 OR SRSTATUS = 9". The same construction appears five times. Some copies use the SAU alias and one uses unqualified column names. Some put the AND at the end of the first line and others at the start of the second.

The cause is operator precedence. In the SQL that goes to bd.OleDataTable, AND binds tighter than OR, so the clause is read as (date > last update AND status = 2) OR status = 9. Every status-9 row passes no matter how old it is. That is why incremental runs keep pulling in historical records.

The smallest correct fix is to wrap the two status comparisons in parentheses in every occurrence, so the date filter applies to both. I could write SRSTATUS IN (2, 9) instead, but that changes the expression's form. Parentheses keep the text closest to what is there and make the intended grouping obvious. Pulling the fragment into a shared helper would also cut the duplication, but the copies differ in alias and in where the AND sits. Keeping each edit local avoids touching the surrounding query assembly.

Each copy's exact whitespace and AND placement has to stay intact. That includes the trailing spaces in some strings and the "AND " that ends the preceding line in others, so the concatenated SQL stays valid. The branches other than xTpSync == 2 are probably unaffected, but it is worth checking them for a similar unparenthesized OR. A test should build the query for xTpSync == 2 against data containing a status-9 row dated before xDataUpdate and confirm it is excluded. Status 2 and 9 rows dated after xDataUpdate should still be returned, and rows with other statuses should stay excluded.